When the endless mission (id 99) is started again as a replay, it should keep its own level chunks, all built from the endless scene component. Today the replay setup runs on into the regular mission path. The endless run should stay itself.

In MissionManager, the endless branch calls CreatMission() to build the run (in one case it also sets m_mission.m_Speed to 25). It then does not stop. It falls through to the normal setup, starting with currentPrize = FirstPrizes(). The rest of that path probably rebuilds or overwrites what CreatMission() just produced, so a replayed endless run can end up with the wrong chunks. I'll return right after CreatMission(). Wrapping all the later setup in an else would do the same, but it touches more code. One thing to check is whether the endless path needs any of that prize setup. The existing assertions on currentPrize and elsePrize run before the replay, so they don't cover this.

The loading screen has a related problem. It turns on allowSceneActivation only when displayProgress equals exactly 87 or 88, and that can be skipped if progress jumps past those values. I'll test for >= 87 while activation is still off, so it fires once, and add one more end-of-frame yield. The test in DataTests should replay mission 99 with setCurrentMission(99, true). It should then check that the id is still 99 and that every chunk's Scene.ComponentID is "1001". It also needs Assert.NotEmpty, because Assert.All passes on an empty list.